The invoice report's sale data carries the sale price and the tax amount, but it never gives the total the buyer actually pays. Auto Sales shows that figure, and the invoice should show it too: the price plus its tax, or just the price when the tax is waived.

Today invoice_vDataTable builds its columns from a spec string through the AutoSmartTable base. It ends with SalePrice as an integer and TaxAmount as a float, and it has no column for the combined amount. The report grid bound to AutoSmartDataSet_invoice_v therefore has nothing to show for the buyer's total. I could compute the total in the report code or extend the spec string. A computed DataColumn with the expression "SalePrice + TaxAmount" is simpler: it stays current whenever either value changes and needs no stored field. Typing it as double fits the float tax and avoids integer truncation. A waived tax is presumably stored as zero, so the sum is then just the price. If TaxAmount can be null, the expression yields null, and that still needs a look.

The report test should check that the single row shows SalePrice 15000, TaxAmount 1200.0 and a NetPrice cell of 16200.0.